Annotations with accented or other non-ASCII characters (é, ü, ñ and the like) come back as question marks after they are saved and read again. An empty file path throws instead of giving an empty annotation. When saving fails, the raw exception text is written into the web page and the response is cut off. Annotations should keep these characters intact, and failures should be logged quietly.

Both directions use ASCIIEncoding. When the annotation string is turned into bytes before the file is written, every character above 127 becomes '?'. When the decrypted buffer is read back in GetAnnotations, every byte above 127 also becomes '?'. So the data is lost when it is written, not only when it is displayed. I am switching both sides to windows-1252. It is a single-byte code page, so the existing `new byte[anString.Length]` sizing still holds. Pure-ASCII files already on disk read the same, because ASCII is a subset of windows-1252. UTF-8 would change byte lengths and the on-disk format for what is probably a legacy store. Characters outside windows-1252 will still degrade, which is acceptable. GetEncoding by name likely needs a code-pages provider on .NET Core, but HttpContext.Current suggests full Framework. That is worth a quick check.

The null check becomes string.IsNullOrEmpty, because an empty path would otherwise reach new FileInfo and throw. In the save catch block, Response.Write dumps the stack trace to the user, and Response.End aborts the request. I will keep the writeToTSLog call and simply return false. Callers that relied on the abort probably need a look to make sure they handle false. Tests should pin down three things: a round trip of a string containing é keeps it unchanged; an empty path returns the empty nots_annot element; and a forced failure returns false without ending the response.